In the background script's cliff-spawning block, the new cliff piece and its computed position are held in the one-letter locals `c` and `f`. The names say nothing about what they hold, which makes the stacking logic harder to read. Rename them descriptively so the block reads clearly, with no change in behavior.

When `perc` exceeds 1, a background is needed and none has been created yet, the block instantiates `cliff` into `c`. It computes `f` as this object's y position plus half of each sprite's bounds height, so the two pieces sit edge to edge. It places the clone at `f`, sends it "setPosition" with `f` so its own Update doesn't lerp it back to the origin, and gives it a sprite from `GameController.controller.cliffSprites` indexed by `sceneControllerScript.getBackgroundId()`. The logic is fine. Only the names are opaque, and `c` especially reads like a stray counter next to the comments that explain the stacking.

I'll rename `c` to `newCliff` and `f` to `newPosition`, and update every use inside the block. I'm not touching the math, the "setPosition" message string or the sprite lookup. Both variables are local to this block, so nothing elsewhere depends on them and no other file needs to change. There's nothing new to test. Existing behavior should be identical: the spawned cliff lands at the same stacked position and keeps its endPos set.